The async connect method and the blocking Connect(out string error) each repeat the same steps to start a session attempt: mark the client as connecting, bump the attempt counter, apply the message size limit, and call the proxy. This is a maintenance risk, because a later fix to one copy can easily miss the other. One shared path is wanted, with no change in behaviour.

Both the async connect and Connect(out string error) set _connectSync first and then run the same four steps inline: set _connecting to true, increment _connectCount, copy MaxReceivedMessageSize onto _proxy, and call _proxy.EnterSessionAsync(ClientInfo). The blocking variant then waits on _connectDone. If one copy gains a step, such as a counter reset or extra proxy setup, the two connect paths drift apart. I want a private helper that both call, placed after the Public region. A reconnect path probably needs it too, but that still needs a look.

Ordering is the subtle part. The proxy may report a fast failure before EnterSessionAsync returns, and the completion handler probably reads _connectSync to decide whether to signal _connectDone. So both callers must keep setting _connectSync before they call the helper, and the helper's comment should say so. I'm leaving _connectSync out of the helper because the two callers set it to different values. A test should check that both paths still increment _connectCount once per attempt. It should also check that a synchronous connect that fails at once still releases the wait.